When an assumption has to be made for several solar-boiler storage tanks, the merged uninsulated tank area comes out wrong by a large factor. The per-tank insulation thickness is in millimetres but is used as if it were metres. The merged area should be in consistent units, so heat-loss results are correct.

To get the merged uninsulated area, each tank's area is weighted by its InsulationLambda over its InsulationThickness. That sum is then divided by the merged StorageTankInsulationLambda over StorageTankInsulationThickness. The per-tank thickness is used raw in the numerator. It is probably stored in millimetres, while the merged thickness is probably already in metres. If so, the numerator is too small by a factor of 1000, and so is _storageTankAreaWithoutInsulation. I still need to check where the merged thickness is computed to confirm its unit.

The smallest fix is to convert each tank's thickness to metres inside the sum: cast it to double and multiply by 0.001. I keep the merged denominator as it is. A zero thickness still gives an infinite term, as the comment says. A test should use a single tank with known lambda, thickness in mm and area, and check that the merged uninsulated area equals that tank's area.